The invoice basic service item main view model can't be built the way the other generated invoice view models are. It's missing the constructors that take an entity and navigation context, with or without the dirty-tracking flag, plus the context-only constructor. It also lacks a parameterless one, so the XAML designer can't instantiate it. Callers and the designer need these to work consistently.

The InvoiceBasicServiceItemMainViewModel partial class finishes after Cleanup() without the standard constructor set that sibling view models such as SalesInvoiceRequestViewModel and CopyInvoiceRateScheduleRequestViewModel are getting. I'll add the same shape. The entity-plus-context overload chains to the flagged version with true for isStartMarkingDirty. The flagged version calls base(entity, context, false, isStartMarkingDirty, true). The context-only overload forwards to a (context, true) constructor, which I assume exists elsewhere in the partial class and still needs a look. The parameterless constructor is for the XAML designer.

Unlike the sibling classes, the flagged constructor here also calls OnInitialised(). This view model probably relies on that hook for setup, so I keep it. The context-only path probably needs the same hook, which is worth checking. Tests should confirm that the two-argument overload marks the entity dirty the same way as passing true explicitly, and that the designer constructor does not throw.